The shared string helper class is called Converter2. The name does not say what the class is for, and the "2" suggests a sibling that readers go looking for. Route path lookups, type-name parsing and many protocol and parser files call its substring, split, case-insensitive compare and encoding helpers. Each of those call sites reads as if it converts something. I want the class to have a plain name that says it holds string utilities, with every caller and comment updated to match. Behaviour must stay exactly the same.

In this file, the route tree code calls Converter2 for its substring and split handling. GetValue and RemoveValue split the path with Converter2.SplitTextPlain on the 19546 separator. For each token, if the 78286 separator appears after position 0, they take the attribute name with Converter2.SubstringFrom and cut the token down with Converter2.SubstringRange. The single-path lookup near the top does the same split once, without the > 0 guard. The method around line 548 and the setter that walks tokens near line 595 do too. The type-text parser near line 946 compares against three table strings with Converter2.EqualsIgnoreCase to get codes 1, 2 and 3. Other files use more of the class: BuilderSubstring, BuilderTailFrom, CharAt, DecodeTextWithEncoding, EncodeDefault, DecodeDefault, and the SecondaryKey member passed to Codec.QA.

None of this is broken. The problem is only that the name tells a reader nothing. Converter2 holds substring, split, compare and text-decoding helpers, so StringUtil describes it. It also drops the numeric suffix, which implies there is an earlier converter worth knowing about.

I considered keeping Converter2 and adding a forwarding class, or putting a using alias in each file. Both leave two names for the same thing, and the old one would keep showing up in new code. A straight rename of the class and every reference keeps one name in the codebase. The compiler checks it for me, because any missed reference fails to build. The member names stay as they are: SubstringFrom, SubstringRange, SplitTextPlain, EqualsIgnoreCase and the rest are already descriptive. Renaming them too would widen the change without making it clearer.

The rename has to be purely mechanical, so I am careful not to touch the surrounding logic. The top lookup method has a comment saying that when the 78286 separator is missing, IndexOf gives -1 and the helper handles the range up to -1. That comment names the class, so its wording has to say StringUtil, and the sentence must still describe the same behaviour. I leave the arguments exactly as they are, including the repeated IndexOf calls and the separatorIndex + 1 offsets. The EqualsIgnoreCase chain in the type parser also stays as it is. Whatever those paths do with an empty or separator-free path, they should do the same afterwards. Any question about that behaviour is a separate task.

Beyond this file, the class declaration itself must be renamed, and probably its file as well. Every caller across the project must follow, including the IMAP-style command handling, the XML-ish parser with its whitespace trimming, and the POP-style login code. I still need to check for references that the compiler cannot catch. Those would be reflection lookups by type name, serialized type names, or string mentions in configuration or documentation. A project-wide search for "Converter2" should come back empty when I am done.

For verification, the main check is that the solution builds with no reference to the old name left. The existing behaviour should then hold without any test changes. For example, GetValue on a path whose token carries an attribute separator returns the same attribute value as before. The type-text parser still maps its three keywords, compared case-insensitively, to 1, 2 and 3, and maps anything else, including empty text, to 0. The trailing-whitespace split in the parser still emits the same character and ignorable-whitespace pieces. If no tests cover the route lookups yet, a small one for GetValue and the attribute-path lookup would pin them down across this and later cleanups.